When no Gmail token has been saved yet, linking the account blocks waiting for a browser login, so any caller (and any unattended run) hangs. Linking without a token should return promptly with the existing "not linked" result, "lol", instead of waiting. Mail sent through the helper must also keep accented text in the HTML body intact, e.g. "giovedì", since users write in Italian.

Today GmailHelper.CollegaAccount, when it finds no saved token in the working directory, starts the interactive browser authorization and waits on it. The old test comment said exactly that, and it is why the test only called it after TokenSalvato() had written a token. I want the no-token path to give up right away and return "lol", the value callers already treat as not linked (the string itself is unclear, but it is what they check). I keep "0" for success, so existing callers don't change. The test runs in a fresh directory and creates a "temp" folder first, probably because the token store or the auth flow expects it. It then calls CollegaAccount without a token inside a Task with the same 60-second guard used for the token case, so a regression shows up as a failed wait rather than a hung suite. After that it saves the token and checks that linking returns "0".

The second point is character encoding. The HTML body passed to Invia goes through the inline-image rewriting into cid: references, and non-ASCII text could be mangled along the way. I'll put "Ciao, a giovedì" in the body and assert that the parsed MimeMessage's HtmlBody still contains it exactly, next to the existing checks on the attachment name and the cid image. If it fails, the HTML part's charset or transfer encoding in Invia probably needs a look.